When building the print preview PDF fails after the chart content has been fetched, the preview just stays empty. The user is not told anything and is left with a blank window. A partly written temp PDF may also be left on disk. The user should see the error and the preview should close. The "upload print" notice should appear only when the fetch actually failed, not when the content did arrive.

Right now the catch around the PDF build calls DeleteTempPdfFile and nothing else. The preview stays open with nothing in it, and the exception is dropped. headerContent.TempPdfPath is only set at the end of the try block. So if anything throws after the file at path has been written, the cleanup probably does not know which file to remove. I want to set TempPdfPath as soon as the path is built. Then a failure partway through still lets DeleteTempPdfFile find the file. I'll keep the later assignment too; it does no harm.

In the catch I need to tell two failures apart. If printPreviewViewModel.HtmlString is null, the fetch failed. The worker loop already reports that with UploadPrintAvoidMessage and closes the preview, so showing a second dialog would double up. If HtmlString is not null, the chart arrived and the build itself failed. Then I show ex.Message through messageBoxService and close the preview. For the same reason I'm adding the HtmlString == null condition to the retry-limit branch. When the index equals UploadWaitAttempts but content did arrive, that branch should not claim the upload failed and close the preview. This way each failure produces exactly one message.

Tests should cover four things. A build exception after a successful fetch shows the exception message once and closes the preview. A fetch that never succeeds shows only the upload message. Reaching the attempt limit with HtmlString set shows no upload message. And the temp PDF is removed when the failure happens after the file was written.